In the wave code of the game class, the spawning loop and the wave-counting loop name the current wave entry `g` and each freshly spawned tank `m`. These one-letter names make it hard to follow which stats come from the wave record and which are set on the enemy, especially in the long block that sets rewards, speed, cooldown and role parameters. I want these names to say what they hold, so the code reads plainly for anyone who edits wave balancing. Behaviour must stay exactly the same: the same enemies, stats, rewards and wave counts.

Right now the spawn routine walks `StaticDb.Instance.waves`. For each entry whose `dungeonid` matches `dungeonID` and whose `number` matches `currentWave`, it spawns `count` enemies through `Factory.Instance.InstanceObject("enemy", ...)`. It then sets their gold cube and silver coin rewards. It maps speed from 0..100 onto 7..14 with truncation, inverts the attack speed percentage and maps it onto a 500..1500 cooldown, and registers the HP, move speed, damage multiplier, damage and cooldown role params. Last, it copies the vehicle id and behavior, adds a NULL effect and appends the enemy to `currenemys`. A second routine counts the distinct wave numbers for a dungeon in the same kind of loop. Both loops name the dictionary entry `g`, and the spawn loop names the enemy component `m`.

The problem is only readability. In the block that sets stats, nearly every line reads from `g.Value` and writes to `m`. With single letters it is easy to mix up source and target, or to miss a field that was never copied. The loop variable is a wave row, so I'll call it `wave`, and the component is the enemy just spawned, so `newenemy`. I considered giving `t` and `i` longer names too. But `t` is only the returned transform, used once, and `i` is a plain loop counter, so leaving them alone keeps the change small and focused.

I have to check for name clashes. Inside these methods, `wave` must not shadow a field or collide with another local. The type is `waves` (plural), so `wave` does not clash with it. Likewise `newenemy` must not hide a field of the class or match the `enemy` type name, and it doesn't. I should still look over the rest of the class quickly for any member already called `wave` or `newenemy`. A local with the same name would compile but would quietly shadow that member inside these methods.

Every use must be renamed in both loops, including the condition lines and the `waveN.Add` call in the counting routine. If I miss one in the counting loop, it will no longer compile because `g` won't exist, so the compiler catches any slip. Because `m` is declared outside the loop, the declaration and all its uses have to change together. The comments about the speed and cooldown mappings stay as they are, since the math does not change.

None of this touches logic. The expressions keep the same operands and the same order, so the truncation through `(int)Lerp(...)` is untouched. So is the `1f - attackspeed/100f` inversion, and so are the max values passed to `AddRoleParam` (the hp max, 100, 1000, 4000, 10000). No other file needs edits, because these are all locals.

Any existing test should pass unchanged. If I add one, it should pin down the spawn results for a known wave record. The number of enemies should equal `count`. A speed of 50 should give `tankspeed` 10, and an attackspeed of 25 should give a 1250 cooldown. The rewards, vehicle id and behavior should match the record. The counting routine should return the number of distinct wave numbers for the given dungeon. Those checks show the rename changed nothing in behaviour.